Inside the GameLogic namespace, the bare name `Math` no longer reliably means the standard .NET math class, because a GameLogic-level namespace with the same name now takes precedence. Calls like `Math.Abs` and `Math.Sin` therefore break the build. The math helpers should compile again and behave exactly as they do now.

The float helpers here call `Math.Abs` for the epsilon comparison and `Math.Sin` and `Math.PI` for the sine ease. Inside `namespace GameLogic`, C# looks up `Math` in the enclosing namespace first. So a `GameLogic.Math` namespace, probably the one now holding `Vector2`, wins over `System.Math`, and these calls stop resolving. The same break hits every `Math.Abs`, `Math.Max` and `Math.Ceiling` elsewhere in GameLogic: the animation `IsMoving` check, the countdown updates, recording index math and the frame wait. All of them need the same fix.

I could rename the new namespace or add a `using` alias in each file. Writing `System.Math` in full is the smallest change, needs no per-file setup and is clear to the reader, so I'll do that. The behaviour must stay the same. The epsilon comparison stays inclusive, and a NaN input still gives false. A test should pin a difference exactly equal to epsilon returning true, NaN returning false, and the ease from 0 to 10 giving about 7.07 at half the duration.